The helper that turns document template fields into template-editor fields uses misleading names for its radio-button option handling. The converter and its per-item method both talk about "languages", yet they only deal with a radio-button field's options and have nothing to do with languages. The lambda inside ConvertToTemplateField also uses a throwaway parameter name. Anyone reading or extending this code is steered the wrong way. The wanted outcome is naming that matches what the code does, with no change in behaviour.

Today a static delegate named languageListConverter takes a DocumentTemplateField. It returns null for a null field, and its summary says it also returns null for any field that is not a radio button. Otherwise it maps radioButtonTemplateField.Options through ConvertLanguages into a TemplateEditorFieldOption array. ConvertLanguages copies only the option's name and box, which its own summary states. Nothing here concerns languages. The name is wrong, and it invites someone to add language logic or to skip over this code when looking for option handling. Inside ConvertToTemplateField, the local convertFuncion lambda names its parameter tmpValue, which says nothing about what it is. That parameter is a DocumentTemplateFieldType that gets switched on.

I'll rename the delegate to optionsConverter and the method to ConvertOption, so each is named for what it produces. I'll also rename tmpValue to fieldType. The misspelled convertFuncion is worth fixing too, but I'm keeping this change to the option naming and the parameter. Both renamed members are private static, so the only callers should be the Select call and the object initializer that sets Options. I'll still search the project, probably including reflection or string lookups, to be sure nothing else uses the old names. The logic stays exactly as it is. Null handling, the radio-button check and the Select/ToArray projection are untouched, and so is the existing comment saying Options must not be null.

No behaviour changes, so the existing tests should pass without edits. If coverage is thin, a test should pin down three cases: null input gives null Options, a non-radio field gives null and not an empty array, and a radio field gives one option per source option with its name and box kept.